The comment-loading method in the NicoLive API parser returns its result through a local called `affiliateCollection`. That name has nothing to do with live comments and misleads anyone reading the parser. The local should be named for what it actually holds, and behaviour must stay exactly the same.

Right now the method loads an XDocument from the reader and projects every "chat" descendant into a NicoLiveComment. It assigns the list to `affiliateCollection` and returns it. That variable is also initialised to an empty `new List<NicoLiveComment>()`, which the query result then overwrites straight away, so the allocation does nothing. I'll rename the local to `nicoLiveComments` and declare it without an initialiser, which drops the dead allocation. I'm not making the query into a direct return expression. The rename is the point, and keeping the shape keeps the change small.

Nothing observable changes. The thread, no, vpos, date and user_id attributes are still required, and a missing or non-numeric value still makes the whole load throw. That's what the existing comment says, and I'm leaving it alone. Other spots with equally unclear names, like `festive_sm` in the player core and `tablngInfo` in the NG list check, get the same treatment, so this fits that cleanup. Existing parser tests should pass unchanged. A test should only need to confirm that parsed chats and the exception on a missing required attribute still behave as before.